The barcode reader finds codes and reports each one's type plus the start and stop points of its bars, but it throws away what the code actually says. A caller cannot get the decoded text or the raw data bytes of a barcode result. Text and RawData need to be available on each barcode data object, readable after a run and settable by a caller, with an exception raised when a value is too long. This matters because location alone is useless to anyone who needs to act on what a barcode encodes.

Right now the record behind each barcode result holds a header, the type, a Reserved int and two points. The read loop sorts the two end points so the start is leftmost, then calls CFvBarcodeResult.Add with the type and offset coordinates. The ZXing Result's Text and RawBytes are available at that moment but get dropped, so nothing downstream can recover them.

The record is a sequential struct in unmanaged memory, so I can't hang a managed string or array off it. I'll store fixed-size inline buffers instead: a char buffer for the text and a byte buffer for the raw data, each with a length field, capped at 256. Reserved is an unused int in the right spot, so I'll turn it into the text length and append the raw length and both buffers after the points. That keeps Header, Type and the points at their current offsets. I'll add static get/set helpers that copy in and out. The setters return false on overflow instead of throwing, so the wrapper layer can raise its own CFviException. Null inputs become an empty string or an empty array. Add has to return the new record pointer so the reader can fill it. RawBytes can be null for some 1-D formats, so in that case I'll fall back to the ASCII bytes of the text. Text longer than 256 would make SetText return false, and the reader ignores that result. Those cases end up with an empty or stale field. That's acceptable for typical barcode lengths, but it needs a look.

Anything that sizes, copies or clones this record, like Record.New and the result array allocation, probably needs a check that it handles the larger struct. For tests: the read text should match the ZXing text, raw should fall back when RawBytes is null, setting 257 characters should throw, setting 256 should work, and a null set should give an empty value.